The test helpers for the player's steps from home are split across two helper classes. UnitSteps holds general waits (views and parts coming up, dialogs answered, going home and tapping a footer button) that gacha, unit, login and error tests all use. Those steps belong with the other home steps in one place, so every test reads the same way.

Right now this login-bonus test calls UnitSteps.WaitFor<UINormalLoginDialog>() right after HomeSteps.StartAtHome. So one test mixes two helper classes for what is really one kind of step. HomeSteps already has Answer and a Footer helper. WaitFor, WaitView, HomeThenFooter and Holder sit in UnitSteps. I am moving WaitFor and HomeThenFooter into HomeSteps. WaitFor keeps its meaning: it waits until a live component passes the predicate and a frame has gone by since it appeared, so its Start has run. Then I point every caller at HomeSteps.

The other callers are the gacha, unit list/sort/sale and error-retry tests. They call WaitView, Answer and Holder through UnitSteps. Holder becomes a method call, Holder().Current, so those call sites change shape as well. Whether UnitSteps is then deleted or kept for unit-specific steps still needs a look. In this file the only edit is the one call. The existing assertions on the dialog label and the present box should pass unchanged. That shows the moved WaitFor still returns the dialog after its Start.